The quote screen has several gaps that leave quotes wrong or crash the form. Finalizing a quote stores the "F" status but never saves its total, so a finalized quote keeps a stale VALOR_TOTAL. Editing a product line refreshes the footer labels but not the quote's own total, which the financing relies on. Starting a new quote after opening another still shows the old quote's products. Saving with no quote present, adding products to a finalized quote, and confirming the client picker with nothing chosen all misbehave. Each of these should be handled cleanly.

The finalize path is the most serious problem. It sets STATUS_ORCAMENTO to "F" on the current row and only then calls oRCAMENTOBindingNavigatorSaveItem_Click. The existing comment admits the result: the save handler's OrcamentoFinalizado check stops it immediately, so the quote is never totalled or written there, and the caller writes only the status. To fix it I swap the order. The save runs first, while the quote is still open, so it fills in the total and persists it. The status is set afterwards and the caller writes it as before. I'm keeping the check in the save handler rather than adding a bypass, because a finalized quote must still reject edits, and the test on "Esse orçamento foi finalizado…" depends on that.

The line-recalculation routine calls TotalizarOrcamento only for its side effect on the footer labels, so VALOR_TOTAL on the quote row goes stale until some later save. I store its result directly into the current row's VALOR_TOTAL. That keeps the financing in step with the lines without waiting for a save.

The remaining fixes are guards or reloads. The add-new handler creates the row and calls EndEdit, but it never reloads the children. The product grid therefore keeps the previous quote's rows, so I call CarregarItems for the new id. The save handler casts Current unconditionally, which probably throws when the binding source is empty, so it returns early when Current is null. The add-product handler saves first and then opens FrmPesquisaProduto even on a finalized quote. After that save it now checks OrcamentoFinalizado and stops. When the client is confirmed, the handler toggles the confirm and cancel buttons and then copies NOME, RAZAO_SOCIAL and the other fields from a position that may be negative. The buttons should still toggle, but when pos is below zero the copy is skipped and the quote keeps its current client data.

The tests should pin down each case. After a line edit, VALOR_TOTAL on the current row should equal the line total. Reopening a quote and then adding a new one should leave zero ORCAMENTO_PRODUTO rows. Confirming the picker with no client should leave CLIENTE_NOME as DBNull, and a real choice afterwards should still copy the data. For finalizing, the test should start from a quote that has products. It should check that finalizing raises no dialog, that the stored status is "F", and that the stored VALOR_TOTAL matches the lines. Saving again afterwards should still give the finalized message.